The sales return-stock service plug-in, like several other sales plug-ins, carries using directives for namespaces it never uses. Some of these point at assemblies the plug-in does not otherwise need. Trim them so the file compiles against only what it actually references.

The return-stock plug-in in Kingdee.K3.SCM.App.Sal.ServicePlugIn.ReturnStock imports a set of namespaces its body never touches: Kingdee.BOS.Core.Context, Kingdee.BOS.Core.Metadata.Operation.Validate, Kingdee.BOS.Orm.Metadata.DataEntity, Kingdee.K3.SCM.ServiceHelper, Kingdee.K3.SCM.Common.BusinessEntity.Credit and Kingdee.K3.SCM.Core.Inventory. Each extra import forces a reference to its assembly. That matters now because a small host is being added that loads plug-ins, feeds them bills from JSON and calls their events in the host's order. That host probably provides only the types the plug-ins really use.

I'm only deleting directives, not adding stubs for these namespaces, because stubs would just hide dead imports. The same cleanup goes into the sibling sales plug-ins. The risk is an extension method or a type that resolves through one of these namespaces without my noticing. I still need to check the file body for that. The proof is that the plug-in compiles with no new errors and behaves the same when the host runs it.